The diagnostic-information event-args class sits in the event-relay file. It is indented inconsistently and is separate from the other per-event argument classes. It should live alongside those classes so each file holds one kind of thing. This makes the wrapper code easier to navigate and maintain.

The event-relay file opens with ICydetecSIPControlEvents_OnNotifyAddDiagnosticInformationEvent before the relay class that turns control notifications into wrapper events. That class only carries the diagnostic text in a public mutable field. Its braces and body are indented with a mix of tabs and spaces that doesn't match the surrounding namespace. The other event-argument classes, such as the OnNotifyUsingCodec one, live in another file in the AxValtaVio namespace. That is where this class belongs.

I'll move it there unchanged: same name, same namespace, same public `text` field, same constructor that stores the text exactly as received, including null or empty. I'll only normalise the indentation. I'm not turning the field into a property, because handlers may already assign to `text`. A quick build is the real check. Since the namespace stays the same, the relay methods that construct this class should still resolve it without other edits. The ValtaVio delegate declarations are moving in a similar way alongside this.